The gun-bob script stores its per-frame rotation target in a field spelled "desiredRoration". The typo is repeated in every place that sets or reads the value and in the doc comment describing the rotation math, so searching for "rotation" misses it and the code reads as careless. I want the name spelled correctly everywhere it appears, comments included, with the gun's sway, aim and sprint feel left exactly as it is now. This is part of a wider pass fixing unclear or misspelled names across the project's scripts.

The field in question is a plain float declared with no access modifier, so it is private to GunBobber. GatherInputs assigns it on every frame in three branches. The first branch, which also clears onAim and uses one and a half times swaySpeed, sets it to rotationMax. The aim branch, which sets the sway speed to 100, sets it to half of rotationMax. The walking or standing branch sets it back to rotationMax. RotateGun then uses it as the lerp target for the raw quaternion components. Horizontal mouse input drives y toward plus or minus the value and z toward twice it, and vertical input drives x toward 0.8 times it. SwayGun, when not aiming, tilts z toward minus directionVector.x times the value. The summary comment on RotateGun spells the name the same wrong way.

Nothing is functionally broken. The problem is only the misspelling "Roration". It makes the field harder to find and it looks like a bug to anyone reading the math. Other scripts are getting the same treatment in this pass. The RayAi scripts drop their "x2"/"rotX2" style locals and fix the "colide" parameter, and the explosion code swaps a bare "g" for a descriptive name. Fixing this field fits that effort.

I'll rename the field outright to desiredRotation and update every read and write, plus the comment on RotateGun, so the doc text and the code agree. I could add a correctly spelled property that forwards to the old field, but that would leave the typo in place and gives no compatibility benefit, because nothing outside the class can reach a private field. I'm also not adding a serialization-migration attribute. The field carries no serialization attribute on its declaration and it is private, so Unity probably doesn't write it into scenes or prefabs, and renaming it shouldn't drop any inspector data. I'll still grep the project's asset files for the old spelling to be sure.

The rename has to be exhaustive inside the class. RotateGun references the field in four horizontal lerps and two vertical ones, and SwayGun uses it once. Missing one would simply fail to compile, which is a helpful safety net. There is one oddity I'm deliberately leaving alone: in RotateGun the local called z holds the quaternion's y component and the local called y holds its z. It is confusing, but changing it is separate from fixing this spelling, so it probably deserves its own look later. The interpolation factors, the 0.5, 0.8 and 2 multipliers, and the branch conditions all stay as they are.

As for other places, a private field can't be referenced from other scripts. String-based lookups like SendMessage target method names rather than fields, so they shouldn't be affected. A project-wide search for "desiredRoration" should come back empty afterward. Any documentation or notes outside the code that mention the old name would need the same correction.

For verification, the key property is that behaviour is identical. The project should compile cleanly, and in play mode the gun should sway, tilt on strafe, tighten when aiming and widen when moving fast exactly as before. If there is a test harness for this component, it could feed fixed mouse and movement directions and check that the localRotation components converge to the same targets: rotationMax in the default cases, half of it when aiming, and the 2x and 0.8x scaled targets for z and x.